The constant that sets how long to wait between file-deletion retries in EpProcessTemplate is named as if it were a timeout. It is really the pause between attempts, and the comment beside it already calls it a 200 ms interval. The misleading name can make readers think an attempt is cut off after 200 ms. The name should describe what the value actually does. Behaviour must stay exactly the same.

Right now `tryTimeoutInMilliseconds` is 200. It is passed as `TimeSpan.FromMilliseconds(...)` to `TryRepeat(3, ...)` in two places. One deletes a single session file before saving and writing the XML. The other clears the `backupfile*.iad` files out of the data directory. The comment at the first call says TryRepeat gets 3 attempts with a 200 ms interval. So the value is the wait between attempts, not a limit on how long one attempt may run. "Timeout" suggests the second, which is wrong. I will rename the constant to `retryDelayInMilliseconds` and keep its value at 200.

I am not adding a new overload or changing the attempt count. Both call sites still use 3 attempts, and only the identifier changes, so the compiled behaviour should be identical. The constant is private, so only this class can reference it. I'll update both usages and rely on the compiler to catch any reference I miss. The existing comment already matches the new meaning, so it can stay. I should probably still check how TryRepeat uses its TimeSpan argument, to confirm it is a delay between attempts. No new test is needed beyond making sure the build succeeds and the existing delete paths behave as before.